The root puzzle tests sit on their own base class with private gesture and setup helpers. Other puzzle tests already have shared helpers that do the same jobs. The root tests also repeat the same things in each file: the screen centre written as 960 by 540, cameras built by hand, clips built inline and tap wiring. DragUp takes only a step count, so a reader cannot see how far the pointer travels. I want these tests on the shared puzzle test base, with the same gestures and exactly the same assertions. Then there is one set of helpers to maintain, and every drag distance is visible where it is used.

Today AnimationHelperTests, DialTests, CrossTests and ButtonPuzzleTests derive from RootPuzzleTest. They use helpers that only that base offers. DragUp(name, steps) drags a collider upward and hides the distance. DialTests keeps its own static Middle of 960 by 540, and AnimationHelperTests writes that vector inline for DragAround. CrossTests builds a camera, moves it back to z = -5 and calls WorldToScreenPoint itself. ButtonPuzzleTests wires taps through OnTap. Several files also import UnityEngine.EventSystems without needing it.

None of this is wrong in what it checks. It is a second, narrower copy of what the shared PuzzleTest base probably already provides. So I move these classes onto PuzzleTest and switch to its general helpers: a screen centre from Scenes, OnScreen for world-to-screen points, a MainCamera builder, a Clip builder, Add<T> for components, and On with an EventTriggerType for pointer events. I will use a Swipe that takes an explicit offset in place of DragUp. I could keep RootPuzzleTest as a thin subclass that forwards to the shared helpers. That would leave two names for the same gesture, though, and hide the distances I want to make visible. So I drop it from these classes.

Converting DragUp needs care, because the assertions depend on exact sampled times. Every call I replace seems to map steps to an upward offset of 20 pixels per step: 4 steps to 80, 6 to 120, 7 to 140, 10 to 200, 5 to 100. I write that offset out at each call site so the travel stays as it was. In DialTests, the MainKey drag currently goes from Middle to Middle plus the offset. Swipe should therefore start from the screen centre, which I still need to confirm in its definition. I also drop the assignments of OnPlaySound and OnStopSound to empty events on CircularDragForHands. I need to check that Add<T>, or something else on the shared path, leaves those events non-null, so the component does not fail when it invokes them. The tap wiring changes from OnTap to an explicit PointerClick trigger. That should call GetNameOfButton and TapOnButton just as before.

Other root puzzle test files that still use RootPuzzleTest helpers need the same treatment. After that, RootPuzzleTest may have no users left, and I should check whether it can go. I will remove the unused EventSystems imports. ButtonPuzzleTests keeps its import, because it now names EventTriggerType.

The tests themselves must not change what they pin down. The fluid and lid sampled times must still match, including (0.5 − 0.4) × 1.82 and 0.5. The dial must still step through its clips in order. The clock hands must still move at their ratio, and the cross parts must still snap to 105 and 180 degrees. If any of these numbers move, the gesture conversion is wrong, not the puzzle code.